The update method for TS11_01_PersonScore picks the row to change by TID alone, so it ignores which school the record belongs to. The wanted behaviour is that an update changes the row only when both its TID and its SchoolID match the entity passed in. A row belonging to a different school must then stay as it is. The same rule is being applied to the update methods of the other tables in this layer.

Right now the update builds "update [TS11_01_PersonScore] set ..." with the WHERE clause "[TID]=@TID". Nine parameters are bound by index, running from LastUpdateDateTime at 0 to TID at 8. Nothing in this statement ties the row to the school of the caller's entity. I'll extend the WHERE clause to "[TID]=@TID and [SchoolID]=@SchoolID", append a tenth SqlParameter "@SchoolID" as VarChar 50, and assign pEntity.SchoolID at index 9. Putting it last keeps every existing index the same, which matters because values are set positionally. I'm not adding SchoolID to the SET list, because the method should never move a row to another school. The MS03_Role, TS46_02_FollowRecord, TS61_02_OrderFollow and other update methods get the identical treatment so the data layer behaves the same way throughout.

Edge cases: if pEntity.SchoolID is null or empty, the update will probably match nothing and silently affect zero rows. Callers that load the entity and then save it should already carry SchoolID, but anything that builds an entity by hand with only a TID still needs a look. A test should pin down three things: an update with the correct TID and SchoolID changes the row; an update with the correct TID but a wrong SchoolID leaves the row untouched and reports no rows affected; and the non-key columns are still written correctly.